The label printing tests (barcode, barcode list, QR code) must pass a do-nothing answer for the progress window shown while images are generated. That window closes on its own when generation finishes, so every test that triggers it has to know about it, and any new test would hit the same trap. I want the test harness itself to ignore that progress screen, so tests only answer the dialogs that actually need a response.

Right now the harness in the base test class walks Application.OpenForms and treats every visible, modal form it has not seen yet as something that must consume the next answer from kotaeru. The progress screen shown while label images are created is such a form. So LabelTest defines a static matsu action that does nothing and slots it into each kotaeru call between ok and preview(report), purely to use up that form's turn. That works, but it ties each test to a display detail, and the answer order breaks if the progress screen is shown or not shown in some path.

The cleaner fix is in the loop that picks forms to answer. It already skips forms in mita, invisible forms and non-modal ones. I'll add f is now_printing to that skip condition and move the comment explaining that the progress window closes itself there. Then LabelTest no longer needs matsu, and the three calls become kotaeru(click, ok, preview(report)). I prefer this to keeping a shared no-op helper, because the skip lives in one place and other tests that print, such as the menu timer tests, probably benefit too.

The risk is a test that really wants to interact with now_printing. I'm not aware of one, but I should check for other kotaeru calls that pass a no-op for it. If any exist, they would now be off by one answer. The existing label tests pin this down. They should still see the expected row counts and QR content with only ok and preview answered.